The seat info's state field is a raw int, so every check against TableSeatState needs an (int) cast. This is noisy and lets any integer in. The seat state should be typed as TableSeatState so comparisons are direct and type-checked. The offline-block behaviour must not change.

Right now both the stack-display setter and SetDunNum bail out early when thisSeatInfo is non-null and its state equals TableSeatState.SEAT_STATE_OFFLINE_BLOCK. The comparison only works by casting the enum member to int, because state is an int. The seat-info type itself is defined elsewhere, and I'm changing its state member to TableSeatState. Once that is done, these casts no longer compile as intended, so I compare the enum directly. The alternative would be to keep the int and add a helper property, but that keeps two representations alive. Typing the field fixes it at the source.

The semantics stay the same: the null guard is kept, and the early return still skips all UI updates for offline-block seats. Other places that read or assign state, including deserialization or network mapping into the seat info, probably still use int and need a look. Some will need casts at the boundary. A test should confirm that SetDunNum and the other setter leave the display untouched for an offline-block seat and still update it for other states.